In the clipboard sample, right-clicking a cell before anything has been copied crashes under Mono. In that state Mono's clipboard returns no data object at all. The cell menu should open with Paste disabled, and choosing Paste on an empty clipboard should simply do nothing.

Right now `_menuCell_Popup` takes the result of `Clipboard.GetDataObject()` and calls `GetDataPresent(typeof(ItemData))` on it straight away to enable `_menuPaste`. `_menuPaste_Click` does the same as its guard before reading formats. On Windows there is always some object to call into. Under Mono, when nothing has ever been copied, `GetDataObject` returns null, so both handlers throw a null reference. The fix is to treat a null data object as "no ItemData present": the popup then disables Paste, and the click handler returns early.

I'm guarding in both places because the comment in the click handler already allows for the clipboard changing after the menu opens. It could also be emptied in between, so checking in the popup alone isn't enough. A test should clear the clipboard, raise `_menuCell_Popup`, and assert that `_menuPaste.Enabled` is false without an exception being thrown.